Several test classes each keep their own private copies of the reflection helpers that read a form's fields, press its handlers and open the card FormMain shows for a section. These copies differ in small ways. The tests should share one version so they behave the same everywhere.

ReportsFormsTests keeps private Click, Field and CardOf helpers. Its Field asks only the form's own type for the field, so a field declared on a base form class would probably come back null and fail with a NullReferenceException. Its Click always passes EventArgs.Empty. Other test classes have their own near-duplicates. One class already walks BaseType to find a field and throws MissingFieldException when it is not found. Another builds the card title inside CardOf and returns only FormDetail. I am moving all three helpers into the Dialogs static class, which the tests already use for answering message boxes. I keep the most capable version of each: Field searches base types, Click takes optional EventArgs, and CardOf is generic and takes the title text.

Here I delete the private copies. The class then has to pick up the shared helpers, probably through a using static of Dialogs like the other classes. Its existing calls have the same shape, so they should not need to change. A class that loses a copy without importing Dialogs would probably fail to compile. I also need to check that no remaining private helper with the same name becomes ambiguous with the imported ones. The reports tests that already pass should still pass. One test that reads a field declared on a base form would pin down the broader lookup.